The state-machine handlers still compare against the old names of the selection enums for installation, motor solution and gearbox. Those enums now use a consolidated naming scheme. The multi-axis spindle handler needs to match the current names so that it keeps routing spindle requests for multi-axis installations.

Today MultiAxisSpindleMotorStateHandler.CanHandle accepts a request when SelectedInstallation is MultiAxis and the motor solution is SynchronousSpindleMotor or AsynchronousSpindleMotor. Handle then keeps the requested motor and forces SelectedGearbox.NoGearbox. The selection enums are being renamed across the state machine: MultiAxis becomes Multi, the two spindle variants become SpindleComplete and SpindleBuiltin, and NoGearbox becomes Without. Once that happens, this handler refers to members that no longer exist. The logic is not wrong. It is just out of step with the enum names.

I want a pure rename with no change in behaviour. The handler stays scoped to multi-axis installations with either spindle variant, it passes the requested motor through, and it still clears the gearbox. Single-cabinet spindle requests stay with CentralCabinetSpindleMotorStateHandler, which I update the same way alongside the linear, torque and alien-motor handlers. A test should check that Multi with SpindleComplete or SpindleBuiltin is accepted, that SingleCabinet is rejected, and that the result keeps the requested motor with gearbox Without.